In the round-start packet postfix, the local flag that picks which pool gets re-encoded is named as if it meant "host or local". It is actually true for replays and for non-owner online clients. Rename it to say what it means, so the next reader is not misled into inverting the logic.

In the Postfix on the outgoing data buffer, the boolean is computed as GameLobby.isPlayingAReplay, or an online game where SteamManager.LocalPlayerIsLobbyOwner is false. That is the client-or-replay case, and the comment right below says so. Yet the variable is called hostOrLocal. The logic itself is right: when that flag is set and roundPool is non-null, the received roundPool is encoded instead of the lobby's selected pool. The behaviour is fine. The name is the problem, and it invites someone to "fix" the condition the wrong way.

I'm only renaming it to clientOrReplay and updating its one use in the choice of writing. I'm not flipping the condition or restructuring it, because that would change which pool hosts versus clients send. Nothing else references this local, so no other code has to change. A test would only need to confirm that encoding is unchanged: clients and replays with a roundPool write roundPool, and hosts write selected.